Projects that use a translation class, one that gives national names to another class's members, must build cleanly on every run. Today a later build, where the translated class is already compiled and loaded from its .ccc, can break while the translation class is precompiled.

Today M_Precompile swaps in the type as the compiler's current class. It then precompiles the base type whenever the base is not None and its F_Is_precompiled flag is false. That check ignores F_Compiled. A base that is already compiled, probably one loaded from its .ccc on a second run, may never have F_Is_precompiled set, so it gets precompiled again. For a translation class, whose base is the class it renames, that likely reopens a finished class and produces errors. I add a third condition: skip the base when it is already compiled. I could instead set F_Is_precompiled wherever a class is loaded from .ccc, but that load path still needs a look, and the guard here is local and clear.

This belongs with the other translation work. The compile routine returns early for translation classes. Member lookup substitutes an imported translation class for its base, and the import check goes through M_Importing. The test builds Zaehl_demo twice. It asserts no ERROR on either run, and it asserts that the second run logs the CCC loading of Counter_box.ccc. It also checks that the generated code calls C_Counter_box's Add and reads its Total field, and that no C_Zaehler.cs is written.